The TCP/IP channel tests only ever run an exchange with no cancellation. That leaves one user path untested: the user presses Stop while the module has taken a command and has not answered yet. The send should end with a user-stop result instead of waiting out the timeout or being reported as a failure. Nothing may be sent after the stop. This path needs a test so it cannot quietly regress.

The test helper Exchange in these TCP/IP channel tests opens the channel found through ChannelSupportMain. It has a local listener on 127.0.0.1 play the module, then calls channel.Send with two commands and CancellationToken.None. No test can press Stop, so nothing checks how Send reacts to cancellation while it waits for a reply. I want to cover the case where the module receives the first command and stays silent, and the user cancels during the wait. I expect Results.UserStop, and I expect only the first command to reach the module.

The smallest change is an optional CancellationToken parameter on Exchange, defaulting to default, which is passed straight to Send. Existing callers stay untouched. I considered a second helper, but it would duplicate all the listener setup. In the new test the module callback calls CancelAfter(200) on a CancellationTokenSource and returns null, meaning no reply. The timer therefore starts only once the module actually has the command, not at an arbitrary moment before sending. The wait is 20, and I assume a null reply from the callback means the module stays silent. The test asserts Results.UserStop and a single entry in Sent. That pins down both the outcome and the rule that the second command never goes out.